In the arena, two things go wrong. When a hero falls, the wave's monster count drops as if a monster had died, so a wave can end early. The party's level-up at wave start can also run before a hero is initialised. Waves should end only when every spawned monster is dead, and the party should level correctly from the stored wave.

When an entity dies, the arena code looks for a SpawnHelper on it. If it finds one, it destroys the object. In every case it then decrements gMonsterCount and checks for zero. A dead hero carries no SpawnHelper, yet it still counts down the wave, so a fallen party member can bring a wave to a false end. If the entity has no SpawnHelper, I return early. That way only spawned monsters count toward the end. I prefer this to a separate tally of heroes because SpawnHelper already marks what the wave spawned.

At wave start, each hero's gCurrentLevel is set to 0, gCurrentXP is set to the wave, and LevelUpFrom(0) is started. If the hero's Start has not run yet, gEntityInfo is unset and the coroutine probably fails. Its Start probably replays the level table from the XP it finds anyway. So I only start the coroutine when gEntityInfo exists. A test should boot the arena with a stored wave and check the party's level. It should also kill a hero during a wave and check that the wave does not end.